Several UI tests simulate a finger drag by hand-writing the same loop: send a drag event, then step the engine one frame, repeated N times. This copy-paste is noisy and easy to get subtly wrong. Tests should express "drag for N frames" in one readable call.

Right now GarageTest drags the snap scroll list by looping 13 times. Each pass executes IDragHandler.OnDrag on the list with a pointer whose delta is (-100, 0), then calls EngineHost.Step. The SnapScrollList test repeats the same pattern twice, 13 frames and then 10 frames, after changing pointer.delta between the two runs. The shared need is a per-frame drag that moves by the pointer's current delta. I'll put it on CoreScene next to Until, as Drag(target, pointer, frames), so every test calls the same helper.

The helper must not set the delta itself. The callers own the delta and change it between drags, so taking the pointer as it is keeps their behaviour the same. Pointer down, begin drag and end drag stay explicit in each test, because some tests check state after those steps. The existing assertions, CurrentItemIndex being 1 after Run(150) and Snapping being true, should still pass unchanged.